Two test classes, SettingsJobTests and MenuJobTests, each keep their own identical helper that reads a PlayerPrefs file into a JSON object. Each also has its own static constructor that turns on the BinaryFormatter switch. Reading a saved prefs file should be one shared test utility, so that every test that inspects saves parses it the same way and the copies cannot drift apart.

Right now SettingsJobTests and MenuJobTests each declare a private static Prefs(string file) that does JObject.Parse(File.ReadAllText(file)). Both use it to pull entries such as "GameSave", "SaveSlot1" and "MultiplayerSetup_1" out of the file the game wrote. Both classes also have a static constructor that sets System.Runtime.Serialization.EnableUnsafeBinaryFormatterSerialization so that SaveManager.ByteArrayToSaveFile can read the Base64 GameSave. HostRun already owns the prefs file lifecycle through NewPrefsFile and Run, so the natural home for reading that file back is HostRun itself, as a public static Prefs. I prefer that to a shared base class for the tests, which would be heavier and tie unrelated test classes together.

I'll delete both local Prefs helpers and point every call site at HostRun.Prefs. In SettingsJobTests that means SavedGame and the "SaveSlot1" null check; in MenuJobTests it means the three lookups. I'm also dropping the two per-class static constructors. The switch still has to be on before any ByteArrayToSaveFile call, so I need to check where it gets set once these constructors are gone. Without it, the GameSave assertions would fail at deserialization. The existing tests that decode GameSave and read SaveSlot1 and MultiplayerSetup_1 already pin the behaviour, so they should pass unchanged.